The product-detail handler that fills the info panel when a product is selected in the tree is hard to read. It uses cryptic local names such as `vind` and `ityp`, keeps a local `app_platformname` that is never used, copies the product name through a needless temporary, and stores the result of starting the browser in a variable nobody reads. Compiler warnings and review noise follow. The wanted outcome is a tidier handler with descriptive names and no dead locals. Behaviour stays exactly the same: the same fields get set, the same labels show, and browser failures are still ignored.

Right now the selection handler reads the `ProductTreeNodeData` tag and copies its `VendorIndex` into `vind`. It uses that index five times to fill `m_app_vendorindex`, `m_app_url`, `m_app_vendorname`, `m_app_vendorurl_displayed` and, as a fallback, `m_app_urlproduct`. The product name is read into `app_name` and then assigned to `m_app_name`. `app_platformname` is read from the "platform" attribute and never used afterwards. Lower down, `ityp` holds the cast `InstallType` and decides whether `lblPName` gets the " *" suffix for Common and Dev. In the link handler, `Process.Start` is assigned to `openbrowser`, which is never read.

This is purely cleanup, so I want the smallest edits that change no behaviour. I'll rename `vind` to `vendorIndex` and `ityp` to `installType`, and assign the name attribute straight to `m_app_name`. I'll drop the unused platform read. I'll call `Process.Start` on its own and leave its result unused. I could also give the `m_app_*` fields clearer names, but they are probably used all over the form, so that is a larger change and out of scope here. The same goes for the boolean if/else on `platform_close_install`: it could become one comparison, but I'm leaving it alone to keep this edit focused.

I need to check one edge case before I drop the "platform" read. If `Attribute("platform")` can throw or has side effects when the attribute is missing, removing the call changes behaviour. The other attributes are read the same way with no guard, so reading it is probably harmless and removing it is safe. I should still look at `CXMLElement.Attribute` to confirm. Dropping the `Process` variable does not change exception handling, because the try/catch still swallows any failure to start the browser.

Nothing outside this method depends on these locals, so no other code needs to change. Other files are getting similar name cleanups, but they are independent of this one. A test should pin down the observable behaviour. After selecting a product, the vendor URL, name and homepage should come from the selected vendor index. The product URL should fall back to the homepage when it is empty. `lblPName` should get " *" only for Common and Dev install types.